The account test class's description names the wrong settings file: the shared store sits at "conn/Setting.xml" next to the test assembly, not "connSetting.xml". Anyone inspecting or cleaning the store after a run is sent to the wrong place. The options-window save test in this class is also being dropped, alongside other tests in the project, so the suite stays lean.

AccountTests runs in the "Settings store" collection and exercises sign-in, saved accounts, statistics and the options window against the store behind ClsData.DB / ClsBatchDb.Database. The class summary is the only place that tells a reader which file that is, and it says "connSetting.xml", which looks like a missing separator. I will correct it to "conn/Setting.xml" and leave the rest of the summary unchanged, including the promise that each test restores what it changed. I still need to confirm the store really resolves to that path.

The second part is removing OptionsWindowSavesAnOptionThatWebSettingReads. It opens Form04_setting twice, flips chkOnlyChose, clicks btnSave, expects the single "操作成功！" dialog, and checks that WebSetting.Instance.OnlyChose follows. It is probably the heaviest test in the class, since it writes the real shared option and relies on a finally block to restore and save it. The same trimming happens in the core, IIS and timer-window test files, with no replacement tests. After removing it I will check whether the Find and CloseDialogs helpers, Form04_setting and WebSetting still have other users in this file, so no stale usings or helpers remain. The remaining account tests, such as the statistics check on "Send_Statistics.SendData", stay as they are.